Filtering captured LTE messages by eNodeB gives the wrong results. The filter compares each entry's station number with the physical cell ID configured for that eNodeB, but an entry records the station number, not the cell ID. Messages for the requested eNodeB get dropped or mismatched whenever the cell ID differs from the station number. Filtering should select an eNodeB's messages by its index.

In both message-extraction loops, the eNodeB part of the condition currently checks data.eNodeBId against m_DLSRef.SS.LTE.m_eNodeB[eNodeBID].PHY.CellIdentity.PhyCellId, unless eNodeBFilter is set. That is the wrong quantity. The eNodeBId stored in each entry is a station number that starts at 1, while the caller's eNodeBID is a zero-based index into m_eNodeB. The PHY cell ID is an arbitrary configured value, so it usually won't match. When it does match, that is by coincidence. The fix is to compare data.eNodeBId with eNodeBID + 1. This also removes the lookup into m_eNodeB, so an index with no configured eNodeB no longer depends on that array being populated. I'll add a comment explaining the off-by-one mapping so nobody "fixes" it back.

The same condition appears twice, once in the loop that logs and once in the quieter one, so both need the identical change. Wherever entries are written, the station number should probably be checked to be written as index plus one; that still needs a look. A test should set up two eNodeBs with PhyCellIds unrelated to their indices and put entries into the capture with station numbers 1 and 2. It should then assert that index 0 returns only station 1 and that eNodeBFilter still bypasses the check.